Printing or exporting a report from the viewer does not reliably deliver all pages. The print server is torn down right after printing starts, while the printer is still working. Every page of the archive should reach the printer, and a test should prove it.

The viewer's print path calls InitParams and ShowPrintDlg, then oPrinter.Print(). The export path calls PrintExport(). Both then go straight to printServer.Destroy() and set oPrinter.PrintServer to null. The printer, however, does its work from its print window's timer, so those calls return almost at once. The server it depends on is gone before the later pages, and probably even the first, are produced. The obvious fix is to keep the server alive until the printer has finished. I'll add a virtual _WaitForPrinter that loops while oPrinter.PrintWindow is non-null, calling the app object's ExecWhileEvents and sleeping 10 ms, and I'll call it after both Print() and PrintExport(). Having the printer destroy the server itself on completion would move ownership into the printer, and I'd rather not do that. A cancelled print dialog never reaches the wait, so it costs nothing there.

For the test, the dialog is modal, so in the existing viewer test I'll do what Print does once the dialog is answered. I'll attach an rpAPrintServer to the control's Printer, assert InitParams succeeds for "Sales", call Printer.Print(), and pump until the printer is PM_IDLE with two EMF files in the directory. Then I'll check that both pages exist, with the first starting "East    |Item01    |1|" and the last ending "Item30    |30|".